Two local variables in this control have misleading names, which makes the code harder to read and maintain. In the cell-color method, the loop counter that walks through ViewPort.Resources is called `x`, even though it counts rows; `x` elsewhere means the horizontal scroll axis. In the data-binding loop, the tag string is called `tagJson`, but it holds URL-encoded values joined with "&", not JSON. I want both renamed to match what they hold, with no change in behavior.

In the cell-color method, `getArea(scrollX, scrollY)` gives an area. `cells` counts columns from `area.start.x` to `area.end.x`. For each resource, the code fills `result[x]` with that row's colors. So the outer counter is a row index, yet it is named like a column coordinate. It sits right beside the real `x` fields of the area and beside `scrollX`, and that invites confusion. I'll rename it to `row`. I'm not extracting a helper or switching to a for loop, because a rename fixes the readability problem and leaves the logic exactly as it is. The reset to zero, the increment at the end of each resource, and the inner indexing all stay identical.

In the binding loop, when `TagFields` is set, each field value is encoded with `DayPilot.Utils.Encoder.UrlEncode` and the values are joined with "&". The name `tagJson` suggests a JSON payload, which is wrong. I'll call it `tag`. It keeps its null default when there are no tag fields, and it is passed unchanged to the `Event` constructor. Both variables are local, so nothing outside the method needs to change. Even so, I probably should check whether client code or docs describe the tag as JSON. In a related file, a comment wrongly says Common.js is keyed by the DayPilotCalendar type, while the call uses DayPilotBubble, so I'll correct that comment too. Tests should pin down that the cell color arrays and the tag strings come out byte-for-byte the same as before.